When the portal lists two files under the same name, the agent fails or drops one of them. The claims run misses a report, and the 835 remittance run cannot fetch both files of one sender. Every distinct file should be downloaded once, even when names repeat.

The file list is a Hashtable keyed by display name, with the file's element id as the value. The callers use htFileList.Add, which throws when a second row carries the same name. For 835 rows the key is sParentSenderId, so two remittances from one sender collide. The fix is a helper that skips an id already present with ContainsValue. The first file keeps its plain name, and a later clash is keyed as name plus a space plus id. I keep the Hashtable rather than switching to a list of pairs, because the callers and the download loop probably iterate over it by key and value, and that use still needs a look.

While I'm here, ClickLink calls innerText.Trim() on anchors that may have null text, so I guard that. Tests should check four claim downloads, including the repeated name, and both 835s of one sender.